The tournament event code no longer builds against the current shared APIs. TGTime.GetServerTime and GameEventActionEventMonitor.GameEventActionEventArgs.Create have renamed parameters. Some using directives point at namespaces the file doesn't need or that no longer resolve. I want the tournament event to compile again and to keep sending the same server-time check and reward analytics. Right now the build breaks wherever this class is involved.

Right now CheckServerTime calls TGTime.GetServerTime with a named argument maxRetries: 30. The reward analytics call passes rewardNum, source, placement, leagueChange and leagueId to GameEventActionEventArgs.Create. Those names no longer match the signatures. Create now takes rewardVariant, rewardSource, leagueChange and previousLeague. GetServerTime's first parameter is now called timeout. I'll rename the arguments at the call sites rather than add overloads or shims in the shared helpers. Other callers are being moved to the new names too. For example, the traveling trader now passes rewardSource and eventCurrencyChange, so a compatibility layer would only keep the old names alive.

There are two points I need to be careful about. First, placement: null was passed explicitly. I'll drop it and rely on the default, which I should check is still null. Second, maxRetries becoming timeout may not mean the same thing. Thirty retries and a thirty-unit timeout are different behaviour. I need to confirm what timeout measures before treating this as a rename. The leagueId-to-previousLeague mapping fits, because cachedLeagueId is the league held before the change. Separately, I'll drop the LeaderboardConnectionHelpers and Robotics.Notifications usings.

For testing, a test should confirm that the analytics event still carries the reward key as the variant and the Earned source. It should also check that newLeagueId and cachedLeagueId land in leagueChange and previousLeague respectively. The reward key should become null when the pack has no rewards.